Adding a GeoPackage with a line layer to a map does not work. The package writer stores such a layer with the geometry type MULTILINESTRING. When I load it, either through "Geo-Package hinzufügen" on the Karte or through "Geodaten hinzufügen" on the WebTile-Karte, the lines do not appear. On the WebTile-Karte, a package whose layer has a geometry type the reader does not accept (such as GEOMETRYCOLLECTION) fails with "Specified cast is not valid", and the map is reported as not completely updated. Line layers should show all their lines on both maps. Unsupported geometry types should be handled without a cast error.

The GeoPackage reader in clsGeoPackage reads the geometry type name from the package metadata. It passes that name through a Select Case to choose the DotSpatial FeatureType. Polygons match "MULTIPOLYGON" and "POLYGON", and points match "MULTIPOINT" and "POINT". Lines match only "MULTILINE" and "LINE". Those are not the names the GeoPackage standard uses. A layer of lines is probably stored as MULTILINESTRING or LINESTRING, and the test comment says our own writer produces MULTILINESTRING for a line FeatureSet. Such a name matches no case, so oFC stays Nothing and the method falls back to returning an empty polygon FeatureSet. The user gets an empty layer, or no layer at all, instead of the lines.

The first fix is to add "MULTILINESTRING" and "LINESTRING" to the line case. I keep "MULTILINE" and "LINE" as well, so that packages that already carry those names still load.

The cast error is a separate problem and affects every fallback path. The method seems to hand its result on as a Vektorsatz. The normal path probably already does this, but the early exits do not. Those exits are: no connection, an empty name, a feature set that does not exist, a non-numeric EPSG, an unknown coordinate system, and an unknown geometry type. Each returns a bare DotSpatial FeatureSet. The WebTile path probably casts the result and then throws "Specified cast is not valid", which shows up as the map being incompletely updated. I could catch the exception in the WebTile code. That would hide the mismatch rather than fix it, and every other caller would still face the same trap. Instead, I wrap each fallback in Vektorsatz.AusFeatureSet, so the method always returns the same kind of object and the empty polygon set is still the "nothing read" result. I still need to check that the Vektorsatz path handles an empty polygon set without complaint.

Geometry types that no case covers, such as GEOMETRYCOLLECTION, remain unsupported. That is acceptable. They should end in an empty layer and not in an exception. The connection is already closed before each fallback return that comes after it is opened, and I leave that as it is.

For tests, the TeicheGeoPackage helper gets an optional Linien flag. When it is set, the helper builds a Line FeatureSet of three two-point LineStrings, each running north from the existing point positions to latitude 52.51. It writes these under the same layer name and EPSG 4326. I hoist the GeometryFactory out of the loop, and the point case stays unchanged. The first test loads the line package on the Karte via Karte_Add_GeoPackage and then on the WebTile-Karte via WebTileKarte_Add_Geodaten. On each map it asserts exactly one layer with three features, which pins down both the name matching and that every feature is read.

The second test creates the point package and rewrites geometry_type_name in gpkg_geometry_columns to GEOMETRYCOLLECTION through System.Data.SQLite. It then calls ClearAllPools so that no pooled connection keeps the file open before the application opens it and the cleanup deletes it. It runs WebTileKarte_Add_Geodaten and asserts that none of the messages seen contains "nicht vollständig". That covers the cast error through the unknown-type fallback without depending on the exact wording of the exception.